Today, if an AcceptedClient handler throws, the TCP server stops accepting new connections and the process can go down with it. Separately, when a peer resets the connection and a later send fails, the client never reports a disconnect. The server should keep listening after a failing handler, and a send that fails on a reset should be heard as a disconnect initiated by the other party.

Right now the listen loop calls the factory and then the AcceptedClient handler directly. An exception from either escapes into the loop, and the accepted socket is left open. My plan is to wrap the create-and-handle step. In the catch I log through ErrorLog, then dispose the wrapper if it was created, or close the raw client if it was not. When no handler is attached, the raw client also gets closed. The client watch loop has a separate problem. It tests for a disconnect only when client.Connected is true, but a send that fails on a reset sets Connected to false. After that the poll never fires, so the disconnect goes unnoticed. I will treat !Connected itself as a disconnect. I will also catch IOException from the receive callback so that a read cut short by a reset ends the watch and does not kill the process.

The test in this file should pin down both behaviours. The first accepted connection's handler throws. A second raw connection must still reach the handler, which shows the server survived. That raw client then closes with a zero-linger reset. SendUTF8 on the server side must throw IOException. After that, Disconnected must fire with OtherPartyInitiated true. Both of these are awaited within the test's Wait timeout.